The hotkey capture session names its validation result `checked_`. Similar trailing-underscore names turn up elsewhere, such as `base_` in the retry delay calculation. These names read awkwardly and hide what the value holds. I want descriptive local names with no change in behavior, so the code is easier to read and review.

At the end of the capture flow, the session calls `_validate(_pressed)` and stores the result in a local called `checked_`. It reads `IsValid`, `Message` and `Binding` from that local. Invalid input sets the state to Rejected and copies the message. Valid input sets the state to Committed, stores the binding in `Result`, and builds a "Bound: " message from the binding's label. The trailing underscore is probably there because `checked` is a C# keyword. I could write `@checked` instead, but that is just as noisy. Naming the local `validation` fits its type, `HotkeyValidation`, and the comment about the null-forgiving operator on `Binding` still reads correctly.

This is a pure rename, so the only requirement is to replace every use inside the method and miss none. The retry policy's `base_` gets the same treatment and becomes `baseDelay`. Existing tests for Rejected and Committed outcomes and their messages should pass unchanged. No new test is needed beyond confirming that the build is clean.